The WOPI lock handling breaks when several requests arrive together. Lock, Unlock, RefreshLock and UnlockAndRelock can each read and change the shared lock table for the same file at the same moment. The result can be lost or conflicting locks. Lock state needs to stay consistent when these requests run concurrently.

The dispatcher sends Lock, Unlock, RefreshLock and UnlockAndRelock straight to their handlers without any synchronization. Each handler probably checks the Locks dictionary and then writes to it. Two threads can interleave between that check and the write. Both may then see a file as unlocked and both "win", or one may remove a lock the other just refreshed. If Locks is a plain dictionary, concurrent writes can also corrupt it. I could switch to a concurrent dictionary, but that only makes single operations atomic. The check-then-set sequence in each handler still needs to be atomic as a whole, so I'll take a monitor on Locks around each whole lock-handler call in the dispatcher.

The other file's handler reads Locks too (TryGetValue plus the Expired check). That read needs the same lock so it never sees the table mid-update. Holding the lock there only around the read is not enough; the comparison of lockInfo.Lock with lockHeader still runs after the lock is released. Other places that touch Locks still need a look. A test should fire many parallel Lock requests with different lock IDs on one file and assert that exactly one succeeds. It should also pin down that a parallel Unlock and RefreshLock leave a coherent end state.